Several local variable names in the vendor device code make the import and door-open logic hard to follow. In the Hikvision user and card search loops, one generic holder is reused for unrelated lookups. In both card-assignment passes, the list of card numbers for a person is named as if it were already a single exact match. The door-open request body has a name whose meaning is unclear. Please rename these so each name says what it holds. Behaviour must not change: import previews, card assignment and remote door opening should work exactly as they do now.

The user search loop pages through the Hikvision device list with a fixed page size and checks that totalMatches stays the same on every page. It uses one `object obj` as the out target for three `TryGetValue` calls: the `UserInfoSearch` block, the `UserInfo` item list and each user's `Valid` block. The card search loop does the same with `CardInfoSearch` and `CardInfo`. Each value is cast as soon as it comes out, so reusing the variable is correct. The trouble is that `obj` says nothing about what it holds, and a reader has to work out each time that it is a short-lived holder for a dictionary or list from the JSON reply.

The card assignment step has a different naming problem. After the card metadata is grouped into `owners`, a person gets a card only if every number listed for their ID is the same. The list is called `exact`, which reads as if it were already the settled card, when it actually holds every number for that owner and may contain conflicting values. Both the ISAPI path and the NetSDKCS path use this same name and shape, so I rename them together to `numbers`. In the door-open branch, the XML `RemoteControlDoor` body with the open command is a const named `can`, which is unclear. I rename it `body` to match what `HikHttp` receives.

I am keeping this to renames only. I could split the reused holder into one variable per lookup, or switch to inline `out var` declarations. Either would change the declaration form, and I have not checked which C# language version the project builds with. The file consistently declares the out variable up front. Keeping one holder per loop body, now named `container`, matches how the code already works and keeps the change easy to review.

Before renaming I need to check for collisions in each scope. The card loop already declares `string owner` and `number` inside the foreach. `numbers` is declared after that loop, so the scopes do not overlap, but the names are close and I will confirm it compiles cleanly. In the door-open method, `body` must not shadow a parameter or an outer local. That method's signature still needs a look, though the branch appears to use only `d` and `door`. `container` needs the same check inside the two while loops.

Nothing else should need to change. The exception messages, the 5000 and 10000 limits, the `position == total` exit, the duplicate-ID check and the `CheckHikStatus` call all stay exactly as written. No identifier outside these method bodies changes, so callers are unaffected.

Because behaviour is meant to be identical, tests should confirm that nothing moved rather than check anything new. For card assignment, owner "17" with "A","A" gets "A", owner "17" with "A","B" stays unset, and cards whose owner is not among the people are ignored. This should hold on both the ISAPI and NetSDKCS paths. For the user import, paging should still cancel when totalMatches changes between pages, when a record lacks `employeeNo`, or when a page comes back empty before the total is reached. A user without a `Valid` block should still get empty start and end strings. For the door open, the same XML should be sent with PUT to the same path, and a reply without statusCode 1 should still be reported as unconfirmed.